The XML doc comments on TripSheet and the confirmation mailbox type cite design-document sections such as "039 §8.1", "028 §2.1" and "039 §11.2". Readers without those documents can't follow the citations, and they go stale as the documents change. The comments should make sense on their own, with the citations gone and the meaning kept.

The summaries in this file point at numbered sections of outside design documents. The record summary cites 039 §8.1 and 028 §2.1, the PartyChange parameter cites 039 §11.2, and the mailbox summary cites 039 §8.2–§8.3. Nothing in the code resolves those numbers. Once the documents are renumbered or dropped, the references mislead rather than help. The same cleanup is running across the codebase: crew pay, agreement options, card plays and cabin requests are losing their § references too, so I am keeping this file in step.

I only strip the parenthetical references and rejoin each sentence so it still reads naturally, for example "The trip sheet — the second door's terms" and "A minder too many for the mount: how many to add." I leave the prose itself alone, since it already describes behaviour in its own words. No signatures, defaults or logic change, so there is nothing to test beyond a clean build.